Kotlin wrapper classes such as AssetCategoryStatusStepSetRepository hold a native reference, but other binding code has no uniform way to build a wrapper from a raw native handle. Each wrapper should be constructible directly from its native handle, consistently across all wrapper types.

The wrapper holds a readonly `pointer` field of type `KotlinRef` over `RepositoriesAssetCategoryStatusStepSetRepository__Internal`. Its doc comment says the reference stays live until the wrapper is disposed, and the base wrapper reads the native pointer through `GetPinned`. Because the field is readonly, only a constructor of this class can set it, so code that receives a raw handle has no clean way to create a wrapper around it. I'll add an internal constructor that takes the `__Internal` item and wraps it in a new `KotlinRef`. It stays internal so the public surface doesn't change. The same constructor shape goes on the other wrappers too, including UnitParser, GGPhotoRepository, BrdManager, Stencil and the LineMetaCompanion nested class, so that generic or generated callers can rely on one pattern.

I still need to check whether this class already has other constructors or partial parts that set `pointer`, so the new one doesn't collide with them. A test should build the wrapper from a handle, confirm `GetPinned` returns the pinned pointer, and confirm that disposing it releases only this reference.